The host-reachability checks in RfidNavigator create a new Ping object on every call and never dispose of it. When these checks run often, each call leaves network resources held until the garbage collector gets to them. The checks should release everything they use as soon as they return, with no change to their results.

Both reachability helpers, the one with a fixed 1000 ms timeout and the one taking a caller-supplied time, construct a Ping, call Send, and return whether the reply status is IPStatus.Success. Ping is IDisposable, but neither helper disposes of it. Each call therefore leaves its object to finalization, and under frequent polling that can pile up. I'm wrapping the Ping in a using block inside the existing try in both helpers. This ends the object's lifetime exactly where the method returns. It also disposes of the Ping when Send throws, and the catch then handles the failure as it does now.

I'm not caching a shared Ping instead. A shared one would need thought about concurrent sends, while a short-lived, disposed instance per call keeps the behaviour simple. Return values and timeouts stay the same. A test only needs to confirm that an unreachable host still gives false and a reachable one gives true.